In the code that builds a purchase order from items below minimum stock, the list of checked items is held in a local named `checados2`. The name is unclear and suggests a leftover second copy. It should have a descriptive name so the purchase-order generation is easier to read and maintain.

At the point where the purchase order is filled in, with its observation text and date set, the code takes the entries of `ListaItens` whose `IsDestacadoProxy` is true into a list called `checados2`. It then loops over that list to create a `CoreModel.CompraPedidoItem` for each one, linked to `pedidoCompra`. The trailing "2" makes a reader look for a `checados` that came first, and the name does not say what the entries are. I am renaming it to `itensChecados`, which names the items the user ticked and reads naturally in Portuguese.

Behaviour stays the same: same filter, same materialisation with `ToList`, same loop body. The variable is local and only used in the `foreach`, so that use is the only other reference to update. Before settling the name I still need to check that nothing called `itensChecados` already exists in the enclosing scope. No new test is needed. The existing behaviour of generating one order item per highlighted item should keep passing as is.